On Linux and macOS, several HART devices sharing one serial port can be read at the same moment. Each read opens the same port, so the reads collide and some fail. Reads on one port should wait for each other on every OS, as they already do on Windows.

Right now `HartParameterValueResolver` creates `new(1,1, name)` on each read. The name is `{PortName}Sync` on Windows and null everywhere else. A named system semaphore is shared by every caller that uses the port name, so on Windows the reads queue up. With a null name, each call gets its own private semaphore, and `WaitOne` never blocks. So off Windows two reads can both open the port, and one of them fails.

I'll keep the named semaphore on Windows. Elsewhere I'll use a static `ConcurrentDictionary` keyed by port name, and `GetOrAdd` one `Semaphore(1,1)` per port. This only covers callers inside one process. That looks like all the Windows path was used for here anyway, and named semaphores aren't available on other platforms. These shared semaphores must never be disposed after a read. The release/dispose handling further down in this method still needs a check so it releases but doesn't dispose the cached instance.

For the test, I'll fire three concurrent reads at the fixture's single pty port and require that every result is Ok.